The generated search models, including SubscriptionSubscribers_Search, are hard to extend by hand. Each one is a single closed class, and its Search() method builds the stored-procedure call inline. Any hand-written change to the search string is lost or collides the next time the model is regenerated. The GenericCompare attributes across these models also point at the operator enum through several different fully qualified namespace paths. The models should allow the search logic to live in a separate hand-maintained part of the class, and they should refer to the compare operator in one consistent way.

Today SubscriptionSubscribers_Search is a plain public class. It holds the range fields as backing fields with properties: EntryID, CustomerFK, SubscriptionServiceFK, DateStarted and DateStopped, each with _1/_2 pairs, plus SubscriptionLabel_1 and Notes_1. It ends with a Search() method that concatenates one long string. The pieces are SysDataSP, the session values for Sessions.UserEntryID and Sessions.SessionID, and a fragment for each non-null filter, passed through Utils.valNull or Utils.ToDateString. The fragments come from OTWB.B lookups whose contents I leave alone. Because the method sits inside the model file, anyone who needs to adjust the query has to edit that file, and the edit competes with whatever regenerates the model.

I want the model to become a partial class, with Search() supplied by a separate part of the class. The comment I am placing points to that part as SubscriptionSubscribers_Search.cs. I could delete the existing Search() here. Instead I wrap it in a conditional block on a REPEAT symbol. That keeps the generated body next to the fields it reads, which makes it easy to compare against the hand-maintained version, while normal builds ignore it. This only works if REPEAT is not defined in any build configuration. If it were, the class would end up with two Search() members and fail to compile. I still need to check the project's defined constants.

Making the class partial has its own requirements. Every declaration of SubscriptionSubscribers_Search must carry the partial modifier and sit in the same namespace, ErpWeb.Services.Models, and none may declare a conflicting access level. The other part of the class must provide a Search() returning string with the same signature, so callers keep compiling unchanged. The same partial conversion is happening to sibling models such as EmploymentApplication_Search and InvoiceRequestLpoAttachment_Search. Each of those likewise needs its companion part in place.

The second strand is the GenericCompare attributes on the _2 properties. Here they spell the operator as ErpWeb.Services.Common.GenericCompareOperator.GreaterThanOrEqual. Elsewhere the models use ErpWeb.Services.MyCode.Common.GenericCompareOperator. I am shortening all of them to Common.GenericCompareOperator so that name resolution from inside ErpWeb.Services.Models decides which Common is meant, rather than two hard-coded paths. Which type that binds to is a real question. C# looks through the enclosing namespaces before the file's using directives, so if an ErpWeb.Services.Common namespace exists it probably wins. I need to confirm that exactly one GenericCompareOperator is reachable and that it is the one GenericCompare expects. One sibling file also drops its using of ErpWeb.Services.Core, so I need to recheck what that file still resolves.

The attribute semantics themselves should not move. CompareToPropertyName still names the matching _1 property, the operator stays GreaterThanOrEqual, and the error text "End value must be greater than or equal to start value" is untouched. The Display, RegularExpression("^\\d+$"), DataType(DataType.Date) and DisplayFormat("{0:dd-MMM-yyyy}") attributes are also untouched. Only how the enum is named changes, so validation behaviour should be identical if the name resolves to the same type.

For tests, I want the solution to build with REPEAT undefined and every partial model complete. For SubscriptionSubscribers_Search, Search() should produce the same string as the old generated body for a few cases: all filters null, only some numeric ranges set, date ranges set, and SubscriptionLabel_1 and Notes_1 set, so each conditional fragment is covered. Model validation should still reject an EntryID_2 or DateStopped_2 smaller than its _1 partner and accept equal values.